The app inbox web view screen on Android crashes when the system recreates it, for example after process death or when the activity is restored. The message it was opened with is lost, so the screen fails as soon as it tries to show the title and HTML content. The screen should come back showing the same message title and content it had before, instead of crashing, so users returning to the app don't lose what they were reading.

Right now AppInboxWebFragment has only one constructor, which takes a LaunchExponeaAppInboxWebViewSelectorMessage and keeps it in a readonly field. The view setup reads _appInboxMessage.ExponeaAppInboxMessage for both the toolbar Title and the HTML passed to LoadDataWithBaseURL, and it dereferences _appInboxMessage directly. When Android recreates a fragment it probably goes through a parameterless constructor, which this class does not have. Even if it could be built, the field would be null and the first dereference would throw.

The usual Android way is to store what the screen needs in the fragment's Arguments bundle. That bundle survives recreation, while constructor fields do not. So I add an empty public constructor, and in the message constructor I put the title and the content HTML into a Bundle under two private keys. I copy only those two strings rather than trying to persist the whole message object, because they are all this screen uses. At read time I keep preferring the live message when it is present and fall back to Arguments, then to an empty string. For that, the accesses need null-conditional operators on _appInboxMessage and on Arguments itself, because a fragment built with the empty constructor and no bundle would otherwise throw.

Edge cases: a message with a null ExponeaAppInboxMessage stores empty strings, so it still shows an empty page, just as before. A test should build the fragment with the empty constructor plus the saved Arguments and check that the Title and the loaded content match. It should also check that a bare empty-constructed fragment does not throw.